The award-control tests stop at submitting credits, so several real behaviours go unchecked. Clicking the DXCC column of the IOTA grid should list that reference's QSOs. Once a WAS or WAZ QSO has been submitted, the control should find it again: its row menu should offer the next step, and granting should mark its credits as granted after the user answers Yes to the confirmation. The tests also load the shipped award definitions unlike the main window, which can hide sponsor-based lookups that fail. The tests should exercise these paths as a user meets them.

Today ShippedAwards only copies the shipped Awards.bin into the Log4OM folder. Nothing fills Storage.AwardsList from it, yet the controls resolve credit codes through calls such as GetCreditSubmitted(sponsor, Storage.AwardsList). The list in memory is probably empty or left over from an earlier test. So any assertion that depends on mapping a sponsor to its codes is not testing what the main window sees. I want the helper to load the list the way the main window does, through new FileManagement().LoadAwardList(), so that sponsor lookups run against the real definitions.

With that in place, the gaps are easy to name. The IOTA test never clicks the DXCC column. The handler in the IOTA control compares the column name to "Dxcc", while the grid's column is "DXCC", so the click probably opens nothing today. That fix belongs to the control. The test should click the DXCC cell of EU-005 through OnAwardGridCellMouseDown and assert that a FormShowQsl appears, using the existing Shown helper. I put this before the right-click context-menu check so the two interactions stay separate.

For WAS, the control currently looks up submitted and granted codes by AwardSponsorEnum.ARRL. That takes in every ARRL code, so granting would also grant codes that are not WAS codes. The control is moving to ARRL_WAS. After SubmitAllCredits, I also assert that W1AW carries ARRL-WAS-MIX as submitted, to show that submission writes the mixed-mode WAS code and not only the base one. Then I call ChangeType to switch the view, right-click the CT row through HandleGridCellMouseClick, and expect a grant_credit item in GridContextMenu. The point is that a submitted QSO must be recognised by its WAS codes. Finally, GrantAwardCredits should leave both K1ABC and W1AW with ARRL-WAS granted.

GrantAwardCredits and the WAZ apply step both ask for confirmation with a message box, which would block a test. The file already has a timer-based Shown helper, so I follow the same pattern in a small AnsweringYes. Every 100 ms it finds open forms whose type name is MessageBoxForm and sets their DialogResult to Yes, runs the action, then stops the timer. I match by type name because that is how the message box form can be recognised here. The action should not leave boxes open after it returns.

For WAZ, I tighten the submit assertion so that G4ABC and JA1XYZ must carry both the CQ and the WAZ credits, not just CQ. After reloading with LoadMatchingQsos, a right-click on zone 25 through AwardGrid_CellMouseClick should offer revert_credit in gridContextMenu. Running ToolStripButtonApplyChangesToCheckedCwZones_Click under AnsweringYes should then grant WAZ to both QSOs. This pins down that submitted WAZ QSOs are matched again after a reload, and that granting writes the WAZ codes.

Edge cases to watch: the grant assertions compare sorted call lists, so a QSO left out or an extra one granted fails the test. The menus are checked by item name, which ties the test to grant_credit and revert_credit. Since AwardsList is now loaded per test, the state no longer depends on test order. The other changes in the same work, uppercasing the call before the country lookup and the special-callsign test, are separate and do not touch this file.